The test harness that runs the program against a scratch folder leaves that folder on disk once a run is disposed, so temporary directories pile up between tests. It also exposes a Yes/No reply setting that nothing appears to need. Disposing a run should remove its folder, and the unused reply setting should go away.

ProgramRun holds a Folder for each run, and today Dispose only stops the Answerer and calls Close. Nothing deletes Folder, so every test leaves its working directory behind. I want Dispose to delete Folder recursively after Close, so the program has let go of its files first. The process may still have Folder as its current directory, which would probably block the delete. So before deleting I set the current directory to the system temp path, which always exists and lies outside the run's folder. Files still held open elsewhere could make the delete throw. I'll accept that, since the failure shows up as a test error.

The public Reply field lets callers choose how YesNo and YesNoCancel boxes are answered. It probably goes unused, so I drop it and always answer Yes, which was already its default. Any test that sets Reply needs a look before I remove it. A test should check that Folder no longer exists after Dispose.